Converting a rotation matrix to a quaternion fails for half turns (180°). Those matrices come back with a zero vector part instead of a valid rotation. Half-turn rotations should round-trip like any other angle, so anything built on this conversion stops losing or corrupting such orientations.

The conversion takes each vector component's magnitude from a square root of diagonal combinations (val1 to val4). It takes the component's sign from Math.Sign of an antisymmetric difference such as lM23 - lM32. For a half turn the matrix is symmetric, so every difference is exactly 0. Math.Sign then returns 0 and zeroes x, y and z, even though the square roots are nonzero. I can't just default the signs to positive, because the relative signs between components decide the axis: (1,1,0) and (1,-1,0) are different rotations.

When all three differences are zero, I take x as positive, since q and -q describe the same rotation. I give y the sign of lM12 + lM21 and z the sign of lM13 + lM31, because those sums carry the product of the paired components. If x is 0, I measure z against y using lM23 + lM32. If both are 0, z stays positive. The identity matrix is also symmetric and probably still lands on a zero vector part. The check uses exact equality, so nearly symmetric matrices keep the difference path. Tests should round-trip 180° turns about x, y, z and about mixed axes such as (1,1,0), (1,-1,0) and (0,1,-1), up to overall sign.